The tilt and boost upgrade panels in the level menu do not stay consistent with the configured step sizes for those upgrades. The +/- buttons jump the upgrade value by the configured step, but the progress bar, the "is the saved value inside this tier" check, and the point where the next tier starts still assume fixed tiers of 20 for tilt and 30 for boost. If the step size is ever tuned, the bar fills wrongly and the saved value is not restored when the player returns to their own tier. All of these should follow the configured step sizes.

In the upgrade section of the menu GUI, the tilt controls set `Spiel.tiltUPGRADE` to `Spiel.tilthelper*handlUP` or `(Spiel.tilthelper-2)*handlUP` when a button is pressed. The boost controls do the same with `boostUP`. Right after that, the `isbetween` call decides whether the saved PlayerPrefs value ("tilt" or "boost") lies in the selected tier. It builds that range from literal numbers: `tilthelper*20` to `tilthelper*20+20`, and `boosthelper*30` to `boosthelper*30+30`. The progress bars use the same literals, `tiltUPGRADE%20*0.05f` and `boostUPGRADE%30/30`. The `next` threshold for tilt compares against 20.

This only works while `handlUP` happens to be 20 and `boostUP` happens to be 30. Each tier's size is stated twice, once as the field and once as a hard-coded number. If the field is changed, the buttons move to one set of tier boundaries while the range check and the bar use another. Then `plusvisible1` and `plusvisible2` get the wrong value, and the stored upgrade is not picked back up when the player steps onto its tier. The fix is to make `handlUP` and `boostUP` the single source for tier size everywhere in these two panels: the `isbetween` bounds, the modulo in `ladebalk`, and the `next=2` threshold.

I could compute the ranges in a helper, or derive the step from PlayerPrefs. But both panels already hold these fields and use them for the assignment two lines above each check. Putting the same fields into the neighbouring expressions is the smallest change that removes the duplication, and it keeps the layout code as it is.

For boost, the bar expression becomes `((float)boostUPGRADE)%boostUP/boostUP`. The float cast still comes first, so the division stays floating point whatever type `boostUP` has. That matters, because an integer divide would flatten the bar to zero. For tilt, the expression is `tiltUPGRADE%handlUP*0.05f`. The `0.05f` factor is really 1/20, so it is still tied to a tier size of 20. It probably should become a division by `handlUP` too. That needs a look, because otherwise the tilt bar overflows or underfills as soon as `handlUP` differs from 20. The modulo by `handlUP` also means a zero step would throw, so both fields must stay positive. I should check where they are initialised. The upper limits on the helpers (`tilthelper<15`, `boosthelper<5`) and the `boostUPGRADE<149` check are separate ceilings that this work does not touch. Whether they still line up with new step sizes is worth checking as well.

Nothing outside these panels should need to change for the behaviour to hold. However, anything elsewhere that turns saved "tilt" or "boost" values into tiers with its own literals would drift in the same way. It is worth searching the project for other uses of 20 and 30 alongside those keys.

A test should set `handlUP` and `boostUP` to values other than 20 and 30. It should save a PlayerPrefs value inside a given tier and press the button that lands on that tier. Then it should check three things: the upgrade value is restored from PlayerPrefs, the plus-visible flag is 1, and a tier that does not contain the saved value leaves the flag at 0 and the value at the tier start. It should also check the boundary cases of `isbetween` at exactly `tier*step` and `tier*step+step`, and confirm that the bar fraction stays between 0 and 1 across a tier.